When a lift or sound-playing body starts moving and its move-start sound is empty or fails to play, the code faults instead of carrying on. Moving with no start sound should be allowed, and the loop sound should still play. A body that stops before its start sound ends should leave no sound playing.

When movement begins, Lift asks MasterAudio.PlaySound3DFollowTransform for m_moveStartSound, stores the result in m_startSoundResult, and subscribes to ActingVariation.SoundFinished. If the sound group is empty, or MasterAudio plays nothing, the result or its ActingVariation is probably null, and the subscription throws. The start-to-loop handoff then never happens. My fix is to keep the result in a local and only store it and hook SoundFinished when both it and its ActingVariation are non-null. I prefer this to checking the name for an empty string up front, because a null result covers every failure to play. With no start sound, the loop has to begin on some other path, and I still need to check that RigidbodySound copes the same way, since the theory runs both types.

The Job 12 test should pin down three things. First, a one-frame move followed by a stop leaves MasterAudio.Playing empty after 30 frames, so no loop appears late. Second, once m_moveStartSound is set to "", a move still yields "lift/amb" among the playing sound groups. Third, no "[Error]" shows up in Log. I stop the body again before the existing wall-impact check so the rest of the test is unaffected.